The main window cannot be built or opened outside Windows. On Mono under Linux, which is how we want to drive it from automated UI tests under Xvfb, it fails in two ways. The project does not compile, because settings helpers are imported the wrong way and `Directory` becomes ambiguous. The constructor then throws, because every bitmap path is joined with backslashes. The main form should compile and open with all its title and menu button images on both platforms. Choosing an option in the close dialog should also not write the close setting again from the main form.

Today the file imports `AdbTools.SettingTools` with a plain `using`, as if it were a namespace. It is a type, so the compiler rejects it. Whatever the form relies on from it is probably meant to come in through a static import, and `using static AdbTools.SettingTools` is the correct form. That also pulls the members of `SettingTools` into unqualified scope. I expect a `Directory` member there to clash with `System.IO.Directory`, which would explain the ambiguity errors at the `Directory.Exists` and `Directory.CreateDirectory` calls. I could rename the member or alias the import, but the member may be used elsewhere. Spelling out `System.IO.Directory` at the three call sites in `SetSavePathAttributes` and the download handler is the smallest fix and makes the intent plain.

The constructor builds every `TitileButton` image from `Application.StartupPath` plus a literal such as `\images\menu\home.png`. The memory border bitmap that gets flipped follows the same pattern. On Mono a backslash is an ordinary filename character, so `new Bitmap` looks for a file that does not exist and throws before `InitializeComponent` work is usable. Windows accepts forward slashes in these paths, so switching every constructor literal to `/images/...` works on both platforms without changing the path-building code. I could route everything through `Path.Combine`, but that would touch far more than is needed. `Tb_Normal` already takes its image from `StaticImageTools`, so it stays as it is.

Case matters once we are off Windows. The constructor mixes `WindowsBar` for the menu button with `windowsbar` for min and close, and uses `Memorry`, `menu` and `BasePage` as written. I am keeping the folder names exactly as they are and only changing the separators. On a case-sensitive file system the folders in `bin/images` have to match those spellings, so the deployed image tree needs checking against them. Other string paths, such as `Configration.Savepath + @"\DownLoad"` and the `LastIndexOf('\\')` test in `SetSavePathAttributes`, still use backslashes. They do not stop the form from opening, but they need their own look.

In the close handling, after `cd.ShowDialog()` the form currently sets `Configration.CloseToClose` and calls `Configration.SaveSetting()` for both the close and the minimise-to-tray outcomes. Then it either calls `CloseForm()` or hides itself. I am removing those writes so the branches only act on `cd.Ct`. Whether the choice still gets persisted, for example by the dialog itself or only when the user asks it to be remembered, needs confirming in the dialog's code rather than assuming. The branch actions stay unchanged: `CloseForm()` for `CloseApplication`, `this.Hide()` for `MinToNotify`, and the existing else branch for anything else.

Other files have to follow. There is a test project that runs `MainForm` in the test host under Xvfb. It sets up `Application.StartupPath` so that it points at the bin folder, and it needs the images copied beside the test assembly. The `SettingTools` members the form now reaches by static import must be accessible from this assembly.

Tests should construct `MainForm` with `ft` set to `BasePage` and no phone selected, and show it. They should assert that every title and menu button is visible and that the memory border loaded. They should check that the soft, image, sound and ebook tabs are disabled without a client. For the close path, a test can answer the close dialog with each choice. It should then check that the form hides for `MinToNotify` and closes for `CloseApplication`, and what, if anything, ends up in the saved close setting. The download handler should create the `DownLoad` folder under the save path when it is missing.